The debug and test scenes barely have any coverage. There is a single check that the debug settings scene reads its PlayerPrefs switches and keeps the server URL. Nothing checks that a switch tapped on that screen survives a restart. Nothing checks that the duel entrance starts a duel with the character and boss picked from its lists. Nothing checks that the other debug and test scenes (LocalizeTest, SysTest, ChaseTest, makoTest, the touch-effect tests, the model viewer and so on) start and run without throwing. These scenes are how developers reach and inspect the game, so breakage in them should be caught by the test suite.

The test class today holds one fact. It calls Game.Reset with a dead server URL, sets a few PlayerPrefs keys (key3, key16, key9), loads the settings and asserts on cDebugSetting and GameConfig.Game_Server_Url. It never drives the screen through its OnGUI controls. It never touches the DuelEntrance scene or any other debug scene. The host is gaining a click-by-control-text input, so tests can now press OnGUI buttons by their label through EngineHost.Click.

One problem shows up first. cDebugSetting.isCCSMenu is a static with no initializer for Game.Reset to re-run. An earlier test that went through the title flow can leave it on, and that changes how these scenes behave. I'll add a small Reset helper in the class that calls Game.Reset and then clears isCCSMenu, so each test starts as a new process would. The comment will note that 00Entry's start also clears it. The existing fact will switch to this helper.

For persistence, I'll use a fresh temp data directory and run twice on it. Each run loads DebugSetting, clicks "Other" then "FPS INDICATE", and checks isFpsIndicate and key3. The first run should turn the switch on (key3 equals 1). The second run should show it already on, so the tap turns it off (key3 equals 0). That pins down that the tap is written to disk, not only held in memory.

For DuelEntrance I need a real GameServer. The test clicks the player entry "p001002:Cloud002", the boss "ue004001000000000000:リスキーボム", then "DuelTest開始", and waits up to 3000 frames for the Duel level. It captures mbDuelMode.Settings before clicking the demo debugger's "defeat" button, which plays the win. It asserts the player ID, the enemy union, PlayerPrefs DuelPlayerCharacter equal to 2, and Common.Result equal to Win. Console output is redirected into a StringWriter and restored in a finally block. The test then asserts no "Exception:" appears, so a swallowed exception still fails the test.

For the broad sweep I'll use one theory over the scene names. Each case steps 60 frames, optionally clicks a named button ("StreamingAsset", "Scene_Home_in", "New Home SCene"), steps 60 more, and checks the log for exceptions. Some entries (mbViewerMain, mbGuiTextureText, mbWWWResourcesTest, cChaseDebugGUI) are behaviours rather than scenes in Program.Scenes. For those I fall back to Game.Scene with the type looked up in the game assembly. The model viewer's scene name appears nowhere in the code, so its test registers a "Viewer" scene with mbGameManager and mbViewerTargetManager given 33 placeholder prefab names. It clicks "Rare" and expects "model2(Clone)" to exist.

These tests depend on scene-table changes elsewhere. DebugSetting now needs 00Entry's residents (gv, the database objects, RegularHttpRequest with its ignore list, UI_Common, MessageBox and others). MissionSelect and GachaTop need mbGameManager. DuelEntrance needs UI_Common, because the duel's camera turns its listener off. The exact frame counts are guesses with margin, and the 3000-frame wait bounds the duel load. The log text is put in assertion messages so failures are diagnosable.